The setup code needs a small tidy-up that keeps its behaviour the same. The window title and the launcher repeat the product version and executable name by hand, and the download redirect loop in RuntimeBootstrap keeps a one-use local for the status code. I want these cleaned up without changing how downloads, redirects or launching behave.

In RuntimeBootstrap the download follows redirects by hand for up to four hops. Each hop checks the URI with AllowedDownload, then fetches headers only. It stores the status code in a local called code and reads it exactly once, to decide whether to stop: it stops on anything below 300 or at 400 and above, or when there is no Location header. Otherwise it disposes the response and resolves the next URI against the current one. I plan to drop the local and test the cast status code directly in the same condition. The comparison bounds, the Location pattern, the disposal and the relative-URI resolution all stay exactly as they are. This is only about readability of a dense one-line loop; I'm not reworking the loop's structure.

Alongside this, the launcher and the setup window stop hardcoding the executable name and the version string and read them from InstallEngine instead. Those values probably need a check that they match what was hardcoded before. Any existing tests that cover redirect handling and the allow-list rejection should pass unchanged, because the outcome of the condition is identical.